The start test that picks each of the four entries in the admin screen's principal combo box does not reliably check which area form opens. It should note the name of every form that appears, whether Arbol, recursosCompartidosArbol, IExplorer or RenombrarPerfil, then close it. It should also confirm that all four opened in order, so a wrong mapping from combo entry to form is caught.

Right now the test registers four single-line Sub lambdas with Ui.OnShown. Each one both adds the form's name to a local `opened` list and closes the form, joined with a colon. I am not confident VB treats that colon-joined pair as one lambda body. Single-line statement lambdas probably have to hold exactly one statement, so the body is at best ambiguous and at worst does not compile. The same two-statement body is also written four times. I will move it into one private handler, `Note(f As Form)`, that records `f.Name` and calls `f.Close()`. Each registration then passes `AddressOf Note`. The list becomes a ReadOnly field on the test class so the handler can reach it.

This also fits the harness change in Ui, where steps now run through `f.BeginInvoke` via RunStep instead of inside the timer handler. A recorded name can therefore arrive after the click that caused it. Storing it in a field means the record no longer depends on a local's lifetime. A field lives as long as the test instance, so it must start empty for each run. I still need to check that the harness creates a fresh instance per test. The final assertion stays the same: the joined names must equal "Arbol recursosCompartidosArbol IExplorer RenombrarPerfil", which pins both which forms open and their order.